The descriptor locations dialog no longer builds. Its code-behind still refers to position panels, the label array, the unplaced-descriptor area, the two placement editors and a save routine by names the designed form no longer has. Loading a saved descriptor layout and confirming with OK must work again against the current controls: each label lands in the panel for its stored index, unplaced labels stack in the preview area, the X/Y offsets show in the two editors, and OK checks the Y value and produces the location string. Saved layouts from before must keep their meaning.

The form's code-behind has drifted from its designer. The panel table fills PositionPanels from pnlPosition0 through pnlPosition29. The load routine goes through DescriptorLabels, stacks unplaced labels under pnlUnplacedDescriptors, and writes the offsets into numUpDownLeftPlacement and numUpDownTopPlacement. btnOK_Click validates numUpDownTopPlacement and calls SaveDescriptorPositions. The designed form and partial class now have thirty panels named panelUpperR{row}C{col} and panelLowerR{row}C{col}, a descriptorLabels array, panelPreview, GpdtxtPosX and spinEditPosY. The method that builds selectedLocation from the labels and the two editors is UpdateLocationText. None of the old names line up with those.

I could rename the designed controls back to the old names, but the designer file, the event wiring and the partial class all use the new names already. Updating this file is the smaller and more coherent change. I also considered looking the panels up by composed name with Controls.Find in a loop. I am keeping thirty explicit assignments instead, because the compiler then catches a missing or misspelled panel, and the index-to-panel mapping stays readable in one place.

That mapping is the part I have to get right. The stored layout records each label's position as an integer, parsed after the last colon of each part, and used directly as an index into PositionPanels. I am filling the array column by column. For each column, indices run through the upper panel rows 1 to 5, then the lower panel rows 1 to 5. So column 1 takes indices 0–9, column 2 takes 10–19 and column 3 takes 20–29. This probably matches how the old pnlPosition numbering sat on screen, but I still need to compare it against the designed layout. A wrong order would quietly move every saved descriptor to a different slot. The loop that follows runs from 0 to 29 inclusive, so all thirty entries must be non-null.

In the load path, the logic itself stays as it is; only the references change. A hold of 0 or more goes to PlaceDescriptorLabel with that panel. A negative hold stacks the label 14 pixels below the previous one, measured from panelPreview.Top at Left 15. The label's Tag keeps the hold value. When lastLabel is 9, labels 10 and 11 are also stacked as unplaced, and the offsets come from parts 10 and 11. Otherwise they come from parts 12 and 13. GpdtxtPosX receives the X value and spinEditPosY the Y value, both parsed as doubles with the current culture.

In btnOK_Click, ValidatePositiveValue now checks spinEditPosY, and a failure still returns early. UpdateLocationText then writes selectedLocation before DialogResult is set to OK. That method calls ToString on both editors' EditValue directly, so a null EditValue in either editor makes OK throw. The other files add matching support. The PositionPanels field is declared in the partial class, and the constructor calls InitPositionPanels after InitializeComponent. The designer's handler names are rewired to handlers that exist (panelControl1_DragDrop, label2_DragEnter, label2_DragOver, and a ChangingEventHandler for GpdtxtPosX), and spinEditPosY's Validating is newly wired to spinEdit2_Validating. I should also check that nothing else still calls SaveDescriptorPositions.

A test should load a known layout string and check three things. Labels with non-negative indices end up in the expected panels, including one index from each column and from both upper and lower groups. Negative-index labels are stacked from panelPreview.Top. Both lastLabel branches put the right offsets into GpdtxtPosX and spinEditPosY. It should also confirm that OK sets selectedLocation and DialogResult when Y passes validation, and that OK returns early without setting either when it does not.